Test runs should fail whenever the engine logs an exception. The depot scene's train and wagon prefabs, however, get the same door-and-aisle boarding path as the playable train. The depot never boards passengers, so they need prefabs without it. That keeps the scene quiet and true to the game, and avoids false test failures.

In the depot setup, the loop over four models builds trainPrefabs and vagonPrefabs with MakeTrain(i, true) and MakeTrain(i, false). MakeTrain always gives its TrainPassangersHolder two rows of DoorTarget objects (TargetChangerMain at x −1.5 and 1.5) and adds them to holder.targets. That is the passenger boarding path, and the depot's display trains have no use for it. Once the shared GameTest base fails any test whose log holds an "Exception:" line, anything noisy these prefabs set off probably fails a test. That link is my guess and needs checking.

I'll add an optional boarding parameter to MakeTrain that defaults to true. The level's trains stay as they are, and the depot passes boarding: false by name so the call reads clearly. I won't copy MakeTrain into a depot-only builder, because the body, collider, controller and holder capacity should stay shared. A test should show that a depot scene loads with no exception lines in the log, and that gameplay trains still carry their door targets.